When a static IP, gateway or subnet mask is badly formatted, the message box appears but the flow goes back to the wrong point, one that belongs to another part of the sequence. It should return to where the static network settings are entered. A bad DNS address should only warn, not abort.

Each static network field is parsed inside its own try block. On failure the catch shows a message, such as "静态IP地址，格式错误", and then does `goto back_en0_14`. That label is probably the retry point of an earlier, unrelated step, so a typo in the IP settings sends the user back to the wrong place. The three required fields (IP, gateway and subnet mask) should all jump to `back_en0_34`, which I take to be this section's own retry point. I still need to check that the label exists and is placed so that the settings are read again.

For DNS I am dropping the jump entirely. After the message box, execution simply falls through to the code that follows. DNS is secondary, so a bad value should not block the rest of the configuration. I need to check what the code after the DNS try/catch does with a value that failed to parse. A test should confirm that a bad IP, gateway or mask returns to the static-settings retry point. It should also confirm that a bad DNS shows the warning and then carries on.